Tidy up redundant code in the PDUManager windows. Several spots reassign a StringBuilder to itself and then null-check it, or call ToString() on values that are already strings before parsing or comparing them. The noise hides intent, and behaviour should stay exactly the same.

In this file, the selection handler builds SelectedText by looping over unitlist and writing builder = builder.Append(...). Append already mutates the builder and returns the same instance, so the reassignment is pointless. The later builder == null check can never be true, because builder is created just above with new StringBuilder(). I'll call Append on its own and take builder.ToString() directly. An empty unitlist still gives an empty string, as it does now.

In the timer parsing, times comes from TimerInfo.Time.Split(':'), so its elements are already strings and times[i].ToString() adds nothing. int.Parse(times[0]) behaves the same, including throwing on non-numeric text, which I'm not changing. The same cleanup applies to TextBox.Text and PasswordBox.Password reads in the other windows. A test should confirm that SelectedText and HourIndex/MinuteIndex produce identical values for typical inputs.